Detaching a handler from one of the IE web browser events can throw during shutdown or cleanup. If the shared connection point has already been released and cleared, or if a sink's Advise never produced a cookie, removing that handler fails with an exception instead of just dropping it. Handler removal should always succeed: the sink leaves the list, Unadvise and release happen only when there is something to act on, and the fields are reset after the last sink is removed. Cleanup that runs in any order should not crash the add-in.

Each event's remove accessor walks m_aEventSinkHelpers and looks for the sink helper whose delegate equals the handler being removed. When it finds one, it takes the helper out of the list and calls m_ConnectionPoint.Unadvise with that helper's m_dwCookie. If count, read before the removal, is greater than 1, it stops there. Otherwise it passes m_ConnectionPoint to Marshal.ReleaseComObject and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. Every event in this class repeats that block: DownloadComplete, FileDownload, NavigateComplete2, OnFullScreen and the rest.

Two calls in that block assume state that is not guaranteed. The first is Unadvise, which dereferences m_ConnectionPoint without a check. In the sibling class, a teardown path will set m_ConnectionPoint to null right after it releases the connection point. After that, a late remove on a handler throws NullReferenceException. The second is the cookie. If Advise failed or never ran for a helper, m_dwCookie probably stays 0, and Unadvise with 0 would most likely fail as a COM error. Because RemoveAt runs first, any of these throws leaves the list changed while the fields are not reset, which is exactly the half-done state the first comment warns about. ReleaseComObject has the same null problem on the last-sink path.

I want to guard each call separately rather than return early at the top of the accessor. The list removal must still happen. The count check and the nulling of m_ConnectionPoint and m_aEventSinkHelpers must also still run, so that later add and remove calls see a consistent state. So Unadvise runs only when m_ConnectionPoint is non-null and the cookie is non-zero. ReleaseComObject runs only when m_ConnectionPoint is non-null. I also rejected wrapping the calls in try/catch. That would swallow real COM failures from a live connection point that I still want to see, and these checks are cheap. The guards sit inline on the existing lines so that every accessor keeps the same shape, and a stray difference between one copy and another stands out.

There are a few edge cases. When the connection point is null but sinks remain, count greater than 1 still breaks as before, and nothing touches COM. When the last sink goes and the connection point is already null, the fields are nulled without a release. A zero cookie with a live connection point skips only the Unadvise. The release of the connection point on the last sink still happens, which is what I want. Whether m_aEventSinkHelpers itself can be null when remove is entered depends on checks earlier in each accessor, and I should look at those rather than assume.

The same pattern lives in the sibling event classes in other files, and they need the identical guards so behaviour matches. The teardown loop that releases m_ConnectionPoint after its Unadvise calls should also clear the field, so later accessors see null rather than a released wrapper. The registry lookup change that travels alongside is unrelated to this and I will treat it on its own.

A test should remove a handler after the connection point has been cleared and expect no exception, with the helper gone from the list. It should remove a handler whose helper has a zero cookie and confirm Unadvise is not called. It should check that removing the last sink still leaves both fields null, and that removing a sink when others remain still keeps the connection point and the list.